The 200 by 200 map preview still asks for the old plain PNG image format. The rest of the map drawing, printing and table-of-contents code is settling on the 24-bit PNG format. The preview should request the same 24-bit PNG, so it stays consistent with that code and keeps building and drawing correctly.

The preview code replaces the resource's display settings with a fresh DisplaySettings. It gives them an ImageDescriptor of ImageFormat.PNG at 200 by 200 and turns ReturnMimeData off. The drawn image is therefore expected back as a URL, and MIME data is only the fallback. Elsewhere the same format is being named PNG24. The direct drawing path applies transparency only when the descriptor's format equals PNG24. The print task asks for PNG24, and the swatch code moves from Png24 to PNG24. If the preview keeps PNG, it no longer matches the one name the rest of the code checks against. It probably would not build either, if PNG goes away as a member. I could make the checks accept both names, but a single format name across the codebase is simpler, so I only switch the preview's descriptor.

The 200 by 200 size and ReturnMimeData = false stay as they are. Whether other preview or MIME-handling code still names the old member needs a look. A test should pin down that the preview request carries PNG24 at 200 by 200 with MIME data off. It should also check that a URL comes back whose image decodes as a PNG of that size.